The ad manager classes expose a finish-callback setter misspelled "SetFinishCollback", and other small typos like "HIde" are scattered around. Callers have to repeat the misspelling. Rename the setter to SetFinishCallback across the ad managers and their callers so the public API reads correctly.

Before showing a rewarded ad, StageManager checks whether UnityAdsManager, AdColonyManager and ChartboostManager are each ready. For every one that is, it registers a result handler through SetFinishCollback and sets ADShowOn. The Chartboost handler is OnChartboostShowResultCallBack and the other two use OnAdsShowResultCallBack. The misspelled name lives on the manager classes themselves, so StageManager only repeats it. Renaming the three manager methods breaks each call site until the caller is updated too.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two entry points that store the same delegate. The comment in UnityAdsManager mentions the setter by name, so it needs updating. The same cleanup covers the HIde call on GooglePlayIndicators, which has to match its declaration. Nothing behaves differently afterward. The real check is that the project compiles and that no remaining reference to SetFinishCollback anywhere still needs a look.